The site has no plasma storage or finished-goods warehouse pages. Staff cannot re-weigh collected bags, record quick freezing, pack bags or samples into numbered boxes, put boxes into the warehouse, ship them out on an audited bill, send samples out, or see stock warnings. A freshly seeded database therefore has no menus or powers for this work and no setting for how many items a box holds. The storage and warehouse areas should appear in the menu with their pages and powers. The per-box item count should be adjustable, with a sensible default.

The seeder builds the menu from fixed tables. One lists areas as a code and a Chinese label, ending today with BloodTest. Another lists pages, one row each, as area, controller, menu text and the power that guards them. Settings are typed by membership: names in IntSettings are read as numbers and default to "0", names in the text set are read as text, and every other SettingKeyEnum member is treated as a false switch. A separate dictionary holds the non-trivial defaults, such as SampleExpirationAlarm at 72. The new storage and warehouse controllers, entities and tests arrive elsewhere, so the menu has to expose them and the packing code needs its setting.

I add two areas, PlasmaStorageMgmt (血浆存储) and WarehouseMgmt (成品库管理), and seven page rows. The storage pages are Weighing, QuickFreeze and Packaging. The warehouse pages are WarehouseIn, WarehouseOut, WarehouseSampleOut and WarehouseMessage. The view-only pages use ResponseView-style power names (QuickFreezeView, WarehouseMessageView), and the rest use the controller name, following the existing rows. The area codes must match the route prefixes the tests use, "PlasmaStorageMgmt/" and "WarehouseMgmt/", or the menu links will point nowhere.

PackageItemNum is a count, so it goes into IntSettings. Left out, it would be seeded as a "false" switch. It also gets a default of "30" in the defaults dictionary. Without that it would seed as "0" and no box could ever hold an item. I still need to check that SettingKeyEnum actually contains PackageItemNum and that the packing page reads it as an integer.

A test should confirm that an admin on a fresh database reaches each new page, and that the packing page reports 30 items per box. The storage tests already exercise that through the 每箱 text on the box page.